Several effect components misbehave in ways the current tests don't catch. A Lua viewport move jumps straight to its target instead of tweening there. A Lua animation sequence seems to keep working after its node is destroyed. The open-flower mask always ends at a fixed scale of 50 instead of its configured one. A FloatMove bob freezes after a while. A click animation restarts every frame. A popped burst copy still takes a second click. A re-enabled UI doesn't start from the beginning. Rotate-type following doesn't turn in the screen plane. Each of these should work and be covered by tests.

The effects tests already walk through these scenes, but they assert only what the broken code happens to produce. The ball case shows this most clearly. The viewport move in LuaCall sets trans.position to the world point first and then starts DoTw.DoMove. So the ball is already at 16/9·5 before any time passes, and the test checks it right after the Lua runs. I'll have the move keep the transform's z and only tween toward the point. The position check then moves to after Host.Run(1.05f), where the tween has finished.

For the blink node, the cleanup branch of LuaCall, when trans is null, loops over AnimSeqMgr looking for null values. It then removes those keys from the same table. The Lua sequences probably live in LuaAnimSeqMgr, so dead entries there are never swept. My guess is that they go on acting on the skeleton state. I'll point both the loop and the removal at LuaAnimSeqMgr. In the test, I take the AnimationState before destroying the node, run two seconds, and check that track 0 still shows "b". If anything kept driving the sequence, the name would change.

FloatMove feeds current into Mathf.Sin as radians but clamps it at 360. Once it reaches that, the bob stops moving. Clamping at 2π would freeze it just the same, so I'll wrap by subtracting a full turn each time it passes 2π. That keeps the value small and its precision intact. To make the test catch the bug, I give bob a speed of 1 + 400π. That is 200 extra turns a second, so it passes 360 radians within the first half second. On frame boundaries the extra turns should be whole, leaving the existing 0.5·sin(0.5) expectation unchanged. Under the old clamp that value would be wrong.

OpenFlower scales its mask to Vector3.one * 50 no matter how it is set up. I'll make the end scale configurable. In this scene the expectation becomes 30, so the test asserts 30 where it used to assert 50.

The other checks are about repetition and restarting. For the clicked skeleton, I check that track 1's TrackTime is past 0.05 after 0.2 seconds. If the click animation were set again every frame, TrackTime would keep resetting near zero. In the GenStart test I click the popped copy a second time and expect j27 to stay at 1, since a popped copy should ignore further clicks. For the lemon and monkey UI, I toggle the root off and on and expect the monkey's anchored x to be back at 0, because enabling should restart from the first position. For FollowingBhv with BoneFollowType.Rotate, a new node follows a pointer held just right of centre, and its up vector should end up near Vector3.right. That is a turn within the screen plane, not a tilt out of it.

CustomCutScene also needs a look. The circle effect enables _CIRCLE_MASK_NORMAL without disabling _CIRCLE_MASK_INV, and it never re-activates the cut-scene camera. I'll fix both together. This file has no test for them, so a separate check would be worth adding. Everything else here is assertions only, and I should keep the tolerances as they are.